The RSA parameter test in the Tests namespace repeats the same verbose hex-to-BigInteger parsing five times, prefix trick included. That makes the arithmetic checks hard to read and easy to get subtly wrong when edited. I want the test to read as plain math on the values, with exactly the same assertions and behaviour.

Right now the test converts d, p, q, e and qinv by calling BigInteger.Parse with a "0" prefix and NumberStyles.HexNumber. The prefix matters: without it, a hex string whose top digit is 8 or higher is read as negative, and the modular checks would break. Repeating that on every value buries the real assertions: D*E mod (P-1)(Q-1) equals one, dp and dq match D mod (P-1) and D mod (Q-1), and qinv*Q mod P equals one. It also invites a copy where the prefix gets dropped.

I'd rather route every conversion through the file's short hex-parsing helper, Big, which probably already exists in this test file next to Hex and H. I still need to check that it keeps the leading-zero behaviour, so the values stay non-negative. The qinv check should use it too, folding that last long inline parse into the same form. The declarations can collapse into one line. Nothing else should move. The AC_CalcME and AC_Calc5 calls, the comparison of n against H(k.Modulus), and the check that "ZZ" throws with message "2" all stay as they are. So the test should pass exactly as before and pin the same invariants.